Several tests plant a fake drive entry in HKLM\SYSTEM\MountedDevices by repeating the same long Registry.SetValue line. Each one has to get the key path, the \DosDevices\ prefix and the two-character slice right by hand. I want this done once, in one shared place, so the tests stay short and consistent.

Right now each test that needs WindowsNT to see a drive calls Microsoft.Win32.Registry.SetValue directly. It builds the value name from "\DosDevices\" plus the first two characters of the target folder and writes the bytes as a Binary value. The flash-drive test does this, and so do two tests in ПрограммаТесты; only the byte arrays differ between them. The code reads the entry by those first two characters, so a test that slices the path differently or gets the key wrong would quietly write an entry that never gets read. Under Mono the registry lives in files, which is worth noting in the doc comment so nobody mistakes this for a real system write.

I'll add a Sub ЗаписатьДиск(Флешка, Байты) to the Помощь module next to the other helpers like Поле and Вызвать, and switch the three call sites to it. Each test's own bytes stay as they are. Behaviour should be identical, so I won't add a new test; the existing tests exercising WindowsNT via Создание_Windows_ИзISO and the flash-drive flow should keep passing unchanged.